The report that lists production assignments refers to enum members that no longer match the shared domain model. It compares the workstation role against Rola.Operator and the preparation type against RodzajPrzygotowania.Brak. Other screens are being moved to the current names, such as Rola.Brygadzista and StatusPrzydzialu.W_kolejce. This report should be brought in line so that it builds against the current enums. It must keep showing the same information: the brigade placeholder text for unassigned worker-role stations, and whether an assignment needs preparation.

The report builds one row per assignment. When a StanowiskoPracownika has no Pracownik, the row shows "(przydział na brygadę)" in the worker column and "(brygada koszykowa)" in the identifier column, but only if the station's Rola equals Rola.Operator. Any other role gets "(---)". The preparation column is true when the norm's RodzajPrzygotowania, or the manually set RodzajPrzygotowania_z_reki if there is no norm, differs from RodzajPrzygotowania.Brak. The domain enums are being renamed across the project. Other screens now filter by Rola.Brygadzista, so the old member names here probably stop compiling.

My mapping is that the individual worker role becomes Rola.Pracownik and the "no preparation" value becomes RodzajPrzygotowania.NieWymaga. I keep the ternary structure and the placeholder strings exactly as they are, so the report text does not change. Rewriting the logic around Brygadzista would be wrong here. These columns describe an individual worker's station that has not yet been given a person, which is not the brigade-level station.

The risk is a mapping error. If Pracownik is not truly the successor of Operator, every unassigned row silently falls back to "(---)". If NieWymaga is not the default "none" value, the preparation flag inverts for most rows. The enum definitions still need a check to confirm both mappings. A test should cover an assignment whose worker-role station has no employee and expect the brigade texts. It should also cover assignments with and without a norm whose preparation type is NieWymaga and expect false, plus one with a real preparation type and expect true.